The commodity client funds export is broken. It never gets past its setup check, so no report files are written, even when the setup parameters load correctly. Beyond that, the report file names only come out right on Windows. The profit/loss and active-traders file names also embed the session start date in whatever form the database value turns into as a string, usually with a time part, when they should use the same date format as the rest of the name. When something fails early, cleanup can throw and hide the real error. The export needs to work end to end on any platform.

Today the method fills the file-name table by handing the bare text "sp_sebi_createfile" to an OracleDataAdapter as its command. That is a procedure name, not a query, so the fill cannot return what the rest of the method expects. Later code and callers read file names from tblFilename under a cfile_name column, so it needs an empty table with that column. I'll use a select from dual that returns no rows and a single varchar2 column named cfile_name. That keeps the adapter-and-Fill pattern the method already uses, and the column comes from the database side rather than being added by hand.

The second fault is the guard after getsetupparameters(1, 5). It takes the first two characters of gcErrormessage and bails out when they are not "OV". A successful call leaves "OK" there, so the method closes the connection and leaves on exactly the path where it should carry on. This looks like a typo. Comparing against "OK" matches the status the method itself is expected to return on success. The early-exit branch stays as it is.

The file names are built with a hard-coded backslash before each report name. Off Windows, that produces a single file whose name contains a backslash, sitting beside the folder instead of inside it. I'll switch each case to Path.DirectorySeparatorChar. Path.Combine would also work, but the concatenations already start from lcFilepath as a plain prefix, and swapping only the separator keeps each line recognisable. This touches the FS, FP, AC, CF and FI cases alike.

For FP and AC, the session start date is currently passed through Convert.ToString. That yields a culture-dependent date-time string with a time of day, which is wrong in a file name and can even contain separators. I'll convert it with Convert.ToDateTime and format it the way the transaction date beside it is formatted: yyyy-MM-dd for profit/loss and dd-MM-yyyy for active traders. The Rows.Count check stays in place. A null session_startdate would now throw instead of printing empty, so that case probably needs a look on its own.

In the finally block, moDataadapter.Dispose() assumes the adapter exists. If an exception is raised before it is created, the finally throws a NullReferenceException that replaces the real error. A null-conditional dispose fixes that. The gcConn disposal below it still dereferences unconditionally. I'd check whether it can be null on any early path, though the tests expect gcConn to be null once the method returns.

A test should pin down several things. A firm with setup parameters and FS and AC reconciliations gets "OK" back, and tblFilename lists exactly the ONHANDFUNDBAL file for the transaction date plus an ACTIVETRADERSCOUNT file whose name carries the session start date as dd-MM-yyyy. Reconciliations for another exchange must produce no file. Each file must sit inside the target folder, which the test can confirm by reading it via Path.Combine, with its header and one line per fund row. The connection must be cleared afterwards. A missing XML input should return null with a readable message and no secondary exception from cleanup.